The faulty light switch test repeats the same lamp-sampling expression twice. The first copy takes 20 samples and the second only 10, so the "stays off after clicking" check watches a shorter window than the flicker check. Both should sample the lamp the same way.

Right now the test samples FaultyLightSwitchLamp twice with copy-pasted code. Each copy runs "wait 0.1" and reads Active. The first takes 20 samples and asserts that both true and false appear. After the second click, a separate copy takes only 10 samples and asserts true never shows up. That asymmetry is accidental. A flicker that comes back after a second would slip past the shorter window, and the duplication makes the two checks easy to drift further apart.

I'll pull the sampling into a local function, Lamp, returning 20 readings. Both checks will call it. For the flicker check, I'll compare the distinct, sorted values to { false, true } in a single assertion. It pins down the same thing as the two Contains calls: the lamp was seen both on and off. The off check simply runs over the same 20-sample window. The click/buzz assertions before it stay as they are.